Several generated data-contract classes in AppDataContract, InheritedSLA among them, build their class and field descriptors by passing named arguments to the XmlManagedMsg.Cdef and Fdef constructors, with each field id cast to uint. This does not line up with how those constructors are called elsewhere, such as the hand-written AdvanceSettingSupportedVersionDetails, so these classes probably fail to build. They should build cleanly. Every class must still report exactly the same metadata: class name, namespace, class id, and for each field its name, primitive type, id, optional flag and enum flag, in the same order as today.

Today InheritedSLA.getClassDef creates a Cdef with className:, nameSpace: and cid: labels. getFieldDef and the method that builds the fdefs list create each Fdef with fieldName:, primType:, fieldId:, isOptional: and isEnum: labels, and cast the id with (uint). The code that already uses these types, such as AdvanceSettingSupportedVersionDetails, calls them positionally with a plain integer id. My guess is that the constructor parameter names, or the type of the id parameter, no longer match what the generator wrote. If the id parameter is a signed int, a uint-typed constant will not convert to it implicitly. I still need to check the Fdef signature to confirm that.

I will drop the labels and the uint cast and pass the arguments by position, as the working code does. I will keep the (int) cast on the Cdef class id because the working calls accept it. I could instead guess the current parameter names and relabel the calls. That binds the generated code to names I don't control, though, and the positional form is already proven in the project. The named item: argument on List.Add targets the BCL, so it is not part of the problem and can stay.

With positional calls, order becomes the main risk. The sequence is name, primitive type, id, isOptional, isEnum. The last two are both bools, so swapping them would still compile and would quietly mark fields wrong. In this class only entityType has isEnum true, and all three fields have isOptional false. The other files need the same care: commCellInfo is optional, and the type field is an enum. All the field ids here fit in a signed int, so removing the cast changes no values. The list order (slaDays, entityType, excludeFromSLA) and the fieldId % 10 switch cases stay exactly as they are.

The same rewrite is needed in the sibling generated classes: GlobalSearchDetailedPropsReq, GlobalSearchDetailedPropsResp, and GlobalEntitySearchGetMgalviVanmCellUserDetails. AdvanceSettingSupportedVersionDetails also spells the type as XmlManagedMessages.XmlManagedMsg, which I will shorten to XmlManagedMsg to match. The generator template probably needs the same fix, or regeneration will bring the labels back. A test should call getClassDef and check the name, namespace and id. It should call getFieldDef for each known id and compare all five properties, including both flags. It should also check that the full field-definition list keeps its count and order.